The messaging bindings contain small errors that confuse readers. Several `objc_msgSend` and `objc_msgSendSuper` declarations spell their first parameter "receiever", while every neighbouring declaration uses "receiver". That inconsistency shows up in IntelliSense and generated docs. Also, the comment on the variant that takes one pointer plus seven nints claims the method name lists only six nints. In fact the name spells out all seven, so the comment sends readers to check a mismatch that does not exist. The spelling should be consistent and the comment should be accurate, with no change in behaviour.

Four P/Invoke declarations name their first argument "receiever": `IntPtr_objc_msgSend`, `IntPtr_objc_msgSendSuper`, and the `_IntPtr` overloads of both. The rest of the file, such as the `int_objc_msgSendSuper_IntPtr_nint...` forms, already uses "receiver". The spelling has no effect on marshalling, since the entry point and argument order are what matter. It is still a visible blemish, and it makes searching for "receiver" miss these four. I'll rename them to match. The doc comment on `int_objc_msgSend_IntPtr_nint_nint_nint_nint_nint_nint_nint` says the name lists only six nints and tells the reader to trust the parameter list instead. Counting the suffix gives seven nints, which matches arg2 through arg8. So the warning is wrong. I'll reduce the comment to its true first sentence rather than rewording the caveat, because no caveat is needed.

The one real risk in renaming a parameter is C# named arguments. Any caller writing `receiever:` would stop compiling. The rename cannot change call behaviour, but I need to search the project for that spelling before assuming positional calls everywhere. The same typo probably appears in other binding files that follow this pattern, so I'll grep for it across the project and fix those too, keeping the spelling uniform.

No runtime behaviour changes, so there is nothing new to assert in a test. A clean build is the meaningful check, because it confirms no named-argument use of the old spelling remains. If there are tests that reflect over these signatures or compare parameter names, they may need the new name. A quick search for "receiever" afterwards should find nothing. I'll also make sure the seven-nint variant's declared parameter count still matches its name, since the corrected comment now depends on that.